Several command handlers in the add-in store a value in a local variable and then use it only once, on the very next line. Examples are the file path handed to the download, checkout and cancel commands, and the frame window handle passed to the unsaved-file check-in question. This adds noise without adding meaning. The wanted outcome is tidier, more direct code with identical behaviour.

The download, checkout and cancel handlers each return early when CheckEnableMutex() fails. After that they call GetFilePath() into a local, named filepath or path, and wrap it in a one-element array for DownloadCommand, CheckoutCommand or CancelCommand. The check-in path does the same with GetFrameHWnd(), which goes into a local hwnd that only feeds Message.ShowQuestionCheckinFile. None of these locals is read again, so I'll pass the call results inline. GetFilePath() and GetFrameHWnd() are still called exactly once, in the same order relative to the surrounding code, so behaviour shouldn't shift. That includes a null or empty path and the early return on eCancel.

The same cleanup fits the list-view code in another file. There, single-use locals feed ListViewItemComparer, properties.Add, RunWorkerAsync, the ExistsFolder check and the Tag comparison. I'll inline those too so the style stays consistent. I'm keeping locals that are reused or that carry a name worth reading, such as the CheckinType result, which is branched on. No test should change. Existing command tests, or a quick manual run of download, checkout, check-in and cancel, should pass unchanged.